Many helpers in Module1 still call wrappers with unclear names such as ᜀ and ayk. That makes it hard to tell which window or drawing routine runs. The wrappers should carry descriptive names that say what they do, such as reading a window's long pointer or painting, so callers and tests read plainly.

In this file, GetFirstEntry reads slot 0 of the window through ayk, and Lookup forwards to an overload of ᜀ with a false flag inserted before the last argument. The same ᜀ name is overloaded across unrelated operations: memory copy, fill, background colour, redraw, window long set, and paint. Each call site only makes sense once you work out which overload is picked. I'm renaming the wrappers to what they do. ayk becomes GetWindowLongPtr. The painting overloads that Lookup and Execute reach become Paint. Renaming only the overloads is better than adding aliases beside them, because aliases would leave two names for one behaviour.

Overload resolution has to stay the same. Paint keeps the argument order and the false flag. Every caller, including the tests and the demo program, must switch to the new names, or the build breaks. The existing tests should still pass unchanged in meaning. They check the window style round trip through SetWindowLongPtr and GetWindowLongPtr, that Attach followed by GetFirstEntry returns the same item, and that the background colour is restored.